One test calls BraveviaInput directly and asserts quirks: attachment calls on a field that does not exist do nothing, and setting Panels again clears Status. That pins incidental internals rather than behaviour users see. The suite should drop it and cover real editor workflows instead.

The test builds a BraveviaInput with one panel, a line control and a workflow control. It then calls AddAttachment, RemoveAttachments and SelectedAttachments against an "Attachment" field that was never created. It checks that Status reads "Open". Finally it reassigns Panels = 1 and expects an empty Status and an empty deserialized Text. Those last assertions tie the suite to how re-setting Panels resets the control's state, which is an implementation detail, not something a user does. The suite is moving toward driving real forms: MainForm folders and records, NewRecord from templates, and the window running against the web service.

I could rewrite the test as a form-level check. The test just above it already drives attachments through an open KryptoformEditor, though, so I am removing this one rather than porting it. Nothing in the product code changes. I still need to check whether the file's usings, such as those for Guid and Converters, are still needed by the remaining tests. The editor attachment test should keep passing unchanged.